The record reader uses a header type and a record-size constant whose names are unclear, so it is hard to tell what the header holds or why the payload is sized as it is. They should have descriptive names so the code reads clearly, with no change in behaviour.

RecordReader keeps a Header field whose type has the unclear name dje_zRJ8CG97L6WCVL5CH2JRYE_ejd, plus a fixed Payload buffer. PayloadSize is the record size constant, Constants.thf, minus Marshal.SizeOf of that header type. The doc comment repeats the meaningless thf name, and the byte[] constructor builds a fresh header of the same type before it reads from a MemoryStream. Nothing is wrong at runtime; the names just hide intent. The header is a command header and thf is the chunk size of a record, so I rename them to CommandHeader and Constants.ChunkSize and fix the comment to match.

This is a rename only. I change no field layout, so the marshalled size, and with it PayloadSize, stays the same. Any change to struct layout would shift the payload offset, so I leave it alone. I still need to rename the declarations themselves and every other use in the project, or the build breaks. A test should pin PayloadSize to the same value as before and check that a known record still parses into the same header and payload bytes.